In frmGridViewReportLst, the budget-target query calls getAccGrpCode as if it belonged to this form. The helper is probably defined elsewhere, so the reference does not resolve here. The report should build its account-group filter using the shared helper so the budget target amounts come out right.

GetBudgetTargetQuery builds the annualamt subquery by putting the result of getAccGrpCode(ParentGrpCode) directly before "-1" inside IN (...). The nearby comment says that result must be empty or end with a comma. The call is unqualified, so it only works if frmGridViewReportLst has its own getAccGrpCode. It probably does not: the helper probably sits on frmAccount, or a local copy may have been removed or may behave differently. I plan to qualify the call as frmAccount.getAccGrpCode instead of writing yet another local copy, so there is one implementation of the group-code expansion.

I still need to check that frmAccount exposes getAccGrpCode as Public with the same signature. It must keep returning either an empty string or a comma-terminated list, otherwise the IN clause breaks. I also need to check whether calling through the default form instance creates the form or has side effects. A test should confirm the generated SQL both for a group with child groups, giving something like IN (12,14,-1), and for an empty result, giving IN (-1).